On the slip entry form, when adding other charges to the amount is switched on, the charges are lost from the amount if the bags or deductions change after they are entered. The saved amount should always be final weight × price plus charges.

Right now txtAdd_Charge_LostFocus reruns txtPrice_TextChanged and then adds txtAdd_Charge on top of the result. The charge is only ever applied at that one moment. Any later recalculation through the price rule, such as after bag quantity or bag weight changes the final weight, rewrites txtAmount as weight × price alone, so the charges silently drop out. I want the price rule itself to add the charge whenever blnActive_Add_Other_Charges_In_Amount is on. Then every path that recomputes the amount includes it, and the lost-focus handler only needs to call the rule. If I kept the extra addition in the handler as well, the charge would be counted twice.

The recalculation after a deduction should also happen wherever the final weight is set, not only in one lost-focus path. A test should enter price, then charges, then 40 bags at 0.5. It should check that the saved final weight is 14980 and the amount is 14980 × 2 + 150. Test setup should reset the charges flag.